In the housekeepers screen, the "Aktywna / nieaktywna" toggle behaves backwards for a housekeeper who has no PIN. A freshly added one with no PIN is shown as active, but she cannot be deactivated. Meanwhile, an inactive one without a PIN can be switched on even though she cannot log in. The toggle should always allow deactivating. Activating should be refused with "Najpierw ustaw PIN." until a PIN is set. A test should cover this.

The toggle handler in FormPokojowe currently refuses when `!p.MaPin && p.Aktywna`. That is the inverse of what its own comment says: an active housekeeper without a PIN is blocked from deactivation, and an inactive one without a PIN is let through to activation. I flip the condition to `!p.MaPin && !p.Aktywna`. A second problem remains. A housekeeper with no PIN probably has no row in pokojowe_osoby yet, and the list shows her as active. The `UPDATE pokojowe_osoby SET aktywna=@a WHERE id=@id` would then match nothing, and deactivation would silently do nothing.

So when there is no PIN, I first call `_k.Pokojowe.UstawPin(p.Id, "", false)`. This should insert the row with an empty PIN and inactive, and the UPDATE then sets the flag. I'd rather reuse that call than write an INSERT-or-UPDATE inline. I still need to confirm that UstawPin with an empty PIN creates the row without giving her a PIN.

The test adds a guest and opens the fourth tab of FormPokojowe. It selects her and toggles with no message expected. It selects her again and toggles, expecting exactly "Najpierw ustaw PIN.". Finally it checks that the single stored housekeeper is not Aktywna.